When several employees are selected in the dialog, the location list stays empty unless the single current SelectedEmployee has locations. Locations belonging to the other selected employees should appear whenever any selected employee has at least one, so multi-selection reflects every chosen employee.

Right now, after assigning viewModel.SelectedEmployees and clearing LocationListView.SelectedItems, the code gates the location block on viewModel.SelectedEmployee being non-null and having CompanyLocations. Inside, it gathers locations from all of SelectedEmployees through SelectMany. So the gate and the body disagree. If the focused employee has no locations but another selected one does, nothing is shown. If SelectedEmployee is null during a multi-select, nothing is shown either. The comment even describes this mismatch.

I'll base the condition on SelectedEmployees, checking whether any employee in it has any CompanyLocations, so it matches what the loop collects. That also removes the dependence on SelectedEmployee being null. I'll reword the comment to match. Probably CompanyLocations is never null, since the body already uses it that way, but that needs a look. An empty selection simply skips the block.

A test should select one employee with no locations and another with some, then check that the second employee's locations are shown.